Voxel map resolutions now come from the hub's site data as a wider numeric type than voxel keys use, so the voxel lookup no longer builds against the updated map model. It should build again while bucketing features into exactly the same position and heading cells as before.

The lookup builds a VoxelKey in two places: when it adds a feature, and in CreateKey. Both pass map.DimensionResolution and map.HeadingResolution straight to VoxelKey.Create. The map model's resolution properties are probably now double, since the sync code copies them from the hub's GraphQL data. VoxelKey.Create takes float, so the implicit conversion no longer compiles.

I could widen VoxelKey.Create to take double instead. That would change the key arithmetic, could shift which cell a borderline feature lands in, and would need every other caller checked. Casting to float at these two call sites leaves the key math untouched. A resolution such as 0.1 held as double narrows to the same float as 0.1f, so cells should stay stable. Both sites must cast the same way, or the key used to add a feature and the key used to look it up could disagree. A test should pin down that two features in the same cell resolve to one key and the lookup keeps one of them, and that a lookup by position finds the stored feature.